Operators in the Designer, Nailboard and Construction namespaces return EventResult in many different spellings (Unhandled, UNHANDLED, NotHandled, Pass, NORMAL, ORIGINAL), which no longer matches the enum. The code needs to build again, with every "not handled" return using one consistent, valid name.

In this operator, OnLMouseUp returns EventResult.Unhandled in two places: when _organizer.SelectSet is empty, and after the check on GetAllNeighborBundles. OnRMouseUp returns it too, after finishing when _step is 1. The enum member the code now has to use is NOT_HANDLED. Other operators are spread over several inconsistent spellings of the same idea, and the HoopsControl code also picks up renamed members (NamedEvents, ManipSize, DriverType). I am not adding aliases to the enum for the old spellings. That would keep the inconsistency alive, so I point every caller at the one member instead.

Only the member name changes here. Control flow stays the same: the early return on an empty selection, OnOperatorFinished when no neighbor bundles remain, and finishing on right-click in step 1. Elsewhere, Pass, NORMAL and ORIGINAL also map to NOT_HANDLED. It is worth checking that the dispatcher treats those identically, because they may once have meant something else. The real test is that the project compiles, plus a quick check that mouse events still fall through to the other handlers.